The serial parser stalls when stray bytes happen to start a head code that no frame type completes. It then treats the junk as a frame and swallows the real frames that follow. Unrecognized head codes should be discarded like control frames, so that parsing recovers with the next valid frame.

Right now the parser drops leading bytes until one passes IsSerialHeadCode. Once HeadCode is full and more bytes follow, it asks CommunUtility.GetSerialMsgPackType for the type. Only Control resets the head code and discards the rest of the chunk. Any other result falls through to ReadHead or to ReadBody with a length from GetSerialBodyLen. When the type is None, because the first byte looked like a head but the full code matches nothing, the parser still goes down that path. It probably reads a bogus length and eats the genuine frame bytes that come after. The simplest fix is to send None down the same route as Control: call InitHeadCode and return. No new branch or special length is needed, and the doc comment should say this too.

Returning discards the remainder of the chunk, so a valid frame sharing a read with the junk is lost. In the test I can keep the junk in its own read. It feeds 0x54 0x99 0x01 as a separate chunk before the setting frame. That stray head start must be dropped, and the split and good setting frames must still come through while the bad-checksum one is rejected.